The ribbon pages and utilities still compile against the old PdfSharp and MigraDoc assemblies, but the project is moving its PDF drawing and document-model code onto the PdfSharpCore and MigraDocCore packages. Until every file refers to the new namespaces, the two libraries sit side by side. Colours, fonts and page formats then come from mismatched types, and the build cannot drop the old references. The text-stamp ribbon page needs to work against the Core libraries like the rest of the code. Its font colour must still load from and save to the clip's attributes exactly as before.

This page spells out MigraDoc.DocumentObjectModel and PdfSharp.Drawing in full in a few places. They are the PageFormat alias, the TextFontColor property and the Color it builds from the gallery's System.Drawing colour, the XColor returned by Helper.StringToXColor when a clip loads, and the Color read back when the clip saves. Elsewhere in the project, Helper and SharpHelper are moving to PdfSharpCore.Drawing. The signature page and the watermark page now build XFont, XColor and XImage from PdfSharpCore. If this file kept PdfSharp.Drawing.XColor, the result of StringToXColor would no longer be assignable to it, and the build would break.

The fix is a straight namespace swap on each fully qualified name. The code stays qualified rather than gaining a using directive, because the file imports System.Drawing's Image and uses its Color unqualified in the getter. A using for the MigraDocCore model namespace would make Color ambiguous. I also keep the PageFormat alias pointing at MigraDocCore for the same reason. Behaviour should not change. TextFontColor still calls UpdateFontColor, still prefers _hoverColor when it is not Color.Empty, and still overwrites _colorName. Saving still reads the colour before writing the name, so the refreshed name is what gets stored.

PdfSharp.Forms stays in some files, and font resolution now goes through a resolver set at startup. That is probably worth a look, but it is outside this page. A test should check one thing. A clip saved with a given font colour reloads through StringToXColor with the same R, G and B values and the same colour name. Page-format choices should also still map onto the MigraDocCore enum members without renaming.